Tracking DTOs store the expected and actual arrive and depart dates as plain DateTime. A date that was never posted comes back as DateTime.MinValue, which cannot be told apart from a real value. Unset dates should deserialize as empty (null), consistently across the shipment import, event and API shapes.

Right now the shipment tracking import DTO declares EXPECT_ARRIVE_DATE, ACTUAL_ARRIVE_DATE, EXPECT_DEPART_DATE and ACTUAL_DEPART_DATE as non-nullable DateTime. When JSON omits them, the deserializer leaves default(DateTime). Downstream code then has to guess whether MinValue means "not entered". The same four fields are non-nullable in the shipment and order tracking event DTOs and in the tracking API DTO. Fixing only one shape would leave copies between them out of step, so I make all four nullable. A sentinel check is the other option, but nullable is what the type system offers and it states the intent directly.

TRACKING_DATE stays a required non-nullable DateTime. The API class summary and the event DTO comments that describe MinValue behaviour need updating or removing. The signed date in the API shape is still non-nullable, so its note stays. The CHARGE_TYPE_PSC on the two invoice-line adjust DTOs is decimal where the other charge-type shapes use string, so I switch those to string alongside. Any callers that read .Value or compare against MinValue probably need a look. A test should deserialize each tracking type with only MAWB_NO and TRACKING_DATE and assert all four dates are null. It should also check that charge-type codes like "N60" round-trip as text.